Several scenes in the host start up with roots that are bare components. The message box, the full-screen popup, the menu and the battle's result panel have none of the children and pages their code looks for. The Main and Battle scenes also lack the tagged size-reference containers that panels look up by tag. Opening the menu, showing a message box or reaching the battle result then fails or shows nothing. Each scene should come up with these roots fully laid out, so that these screens work like the rest of the scene.

Today each scene's list of roots builds most panels through Panel(component). That gives a GameObject with one component of the same name and nothing else. MessageBoxPanel is built this way in Splash Screen, LoadAssetBundle, Main and Battle. GamePopupFull is a plain Root in LoadAssetBundle. MenuPanel, and ResultPanel in Battle, are bare panels too. SizeReference() exists and gives a root tagged "SizeReference". There is no way to ask for a root that carries only some other tag. The roots that already have a layout are HeaderFooterPanel, through its Setup = Footer, and BattleManager, through its Setup = BattleField. That shows how a root can run code that fills it in.

The problem is that these panels are not empty in practice. MenuPanel reaches into Container and into a dozen page controllers. MenuPanel.getState maps the pages by name, and the menu expects them to start inactive. The message box, the full popup and the result panel probably need child objects in the same way. Some panels also find their parent containers by tag: SizeReferenceContainer, ContainerExcludeMenu and ContainerExcludeMenuAndNavigate. Main has no such roots, and Battle has none at all. So the fix is to give those roots a Setup that lays them out, using the Setup hook already in place for Footer. The layouts go in a Prefabs class kept apart from the scene list, with one method per prefab: Prefabs.MessageBox, Prefabs.PopupFull, Prefabs.Menu and Prefabs.Result. Adding more one-off static methods like Footer in this file would mix scene lists and prefab layouts together.

The message box is used the same way in all four scenes, so I'll add a MessageBox() helper next to UIRoot and Panel rather than repeat the Setup four times. For the tagged containers, a Tagged(tag) helper names the root after its tag, as SizeReference() does. Main gets all three tagged containers. Battle gets SizeReferenceContainer, since the result panel sits under it.

One catch is MenuPanel. Prefabs.Menu adds the MenuPanel component itself, after switching the GameObject inactive. That way Awake does not run before the pages exist, and no page starts before the menu shows it. So its root must not also name MenuPanel as a component, or there would be two. I'll pass only the name and null for the tag. ResultPanel keeps its component on the root and gets its layout through Setup. GamePopupFull must stay ahead of LoadAssetBundlePanel, as the comment about AssetBundleManager's gamePopup says. The menu's pages also tie into Navigation. GoTo now buffers the menu's state when leaving the Menu page, and back from UserInfo hides UserInfoPanel. Those go with this change and are worth checking together.

A test should load each scene and check the following. MessageBoxPanel has its children in all four scenes. Main has exactly one MenuPanel component, with its Container and pages present and inactive until shown. The three tagged containers can be found by tag in Main, and SizeReferenceContainer in Battle. ResultPanel in Battle is laid out. GamePopupFull in LoadAssetBundle is the popup that AssetBundleManager picks up.